The shared helpers for distance, approximate equality and zero tests on `FTCompare` have unclear names, `_f2fd3_`, `_f2c3b_` and `_f2fc8_`. So do the line-end cap enum `_f2e83_` and the coordinate rotation helper on `FTObject`. Hit-testing, arc-angle and shape-building code that calls them is hard to read and review, because a reader cannot tell from the call what is being compared or passed. These helpers and the cap type should carry descriptive names across the project, and the line and polyline building methods should take the cap type under that name. Behaviour must stay exactly the same.

The hit-test loops in this file rank primitives with `FTCompare._f2fd3_(point, hit_point)`, which gives the distance from the query point to the hit, and keep the smallest value as `best_distance`. The fixed-point check after projection calls `FTCompare._f2c3b_(hit_point, check_point)`, which is an approximate equality. `_f27ac_` uses that same `_f2c3b_` to compare `start_angle` and `end_angle` against 0, 90, 180 and 270. The two boolean properties test `f6` and `f8` with `_f2fc8_`, a zero test. Line caps are typed `_f2e83_` in the fields `_f265c_` and `_f265d_`, in every `AddLine` overload and in both `_f27af_` overloads.

None of this is a bug. The problem is readability. The comments around these calls have to explain what the helpers do because the names say nothing. I want each call to read as what it is: `Distance`, `AlmostEqual`, `IsZero`, and `LineCapStyle` for the enum. The same applies in the other files, where `FTObject._f26b1_` becomes `RotateCoordinate` and `SharedResources._f259f_` becomes `TranslateTo`.

I could add well-named wrappers and leave the old members in place. That would leave two names for one operation and invite mixed usage. A straight rename is cleaner, and the compiler will flag every call site I miss. I am keeping the scope to these helpers and the cap type. Fields such as `_f265c_`, methods such as `_f283a_` and `_f27af_`, and other unclear names in this file stay as they are for now, so this change remains a mechanical one.

The main risk is overload resolution. `_f2c3b_` is called with `PointD` pairs and with a double plus a float literal such as `0f`. The renamed method has to keep exactly the same overload set, or a call could bind to a different comparison with a different tolerance. I will also leave the existing logic in `_f27ac_` untouched. An angle of 0 still falls through the separate `if` into the tan branch, which is what the existing comment describes, and the rename does not alter it. The enum's member names, such as `CAP_NONE`, stay the same; only the qualifying type name changes.

Every file that uses the old names needs updating. That includes the component loader that builds cross and bar primitives with `_f2e83_.CAP_NONE`, the guide and snapping code that uses `_f26b1_` and `_f2c3b_`, and the polygon drawing routine whose `start_cap` and `end_cap` parameters use the enum. Comments that mention `_f26b1_` by name also need updating so they don't point at a name that no longer exists. Any serialization or reflection that depends on the enum's type name probably needs a look, though I expect none.

Testing is mostly the build: a clean compile with no remaining references to the old names. Beyond that, I want tests that pin current behaviour:
- Hit-testing returns the same chosen primitive and hit point for a fixed set of query points.
- `_f27ac_` returns the same start and stop radians for 0, 90, 180 and 270, and for a few non-axis angles.
- `_f90e_` and `_f27a8_` report false for zero and true for a nonzero value, and round-trip through their setters.